The sales order details picking page does not work as a single page right now. Its partial class parts define the same members more than once, so the page does not build cleanly. Scanning or searching a shipping tag only shows a "Not yet supported, coming soon" alert and never processes the tag. In detail mode the search bar and the sub-location lookup read the summary model, which is never assigned in that mode. Scanning a tag should record it in both summary and detail mode, and detail mode should use only its own data.

This part of the page class holds the constructor wiring plus its own copies of TagProcess, UpdateLabelsSum, AddTag, SalesOrderDetailsList_ItemTapped and ShowSearchBar. The other parts of the class are being reworked. The confirm routine there is being renamed to TagProcess, with processing state cleared in a finally block, and a detail-mode UpdateLabels is being added next to it. Once that lands, two TagProcess definitions will collide, and the older copies here are the ones to drop. The page holds scan state in fields such as OrderItem, ItemNum and TagOption, so two parallel flows are a liability even apart from the compile error. UpdateLabelsSum is probably also defined in another part, since the new UpdateLabels is described as its detail-mode counterpart. I still need to check that before deleting this copy, and the same goes for whichever part handles item taps.

The search wiring is the functional bug. In both branches OnSearchDelegate is set to this.action, and the lambda assigned to this.action just above only calls DisplayAlert with the "NOT YET AVAILABLE" text. So a scan never reaches the tag process. The other part already has SearchDetailsTag and SearchSummaryTag, and those call TagProcess. Pointing each mode's delegate at its own method is a smaller fix than building a new flow here.

Detail mode has a real crash path. The comment in the detail branch says it passes DetailsSummaryModel, which is not assigned on that path, to StagingAddTagCustomSearch. That constructor should get DetailsModel instead. SearchDetailsTag has the same mistake: it reads the sub-location from DetailsSummaryModel.ShippingTagSearchViewModel, and that gets switched to DetailsModel in the same pass. The ShowSearchBar being removed has the mirror problem. It needs DetailsModel, passes DetailsSummaryModel, and casts BindingContext to PickingOrderDetailsViewModel, which throws for any other type. I am not going to fix it in place. It goes, together with the other duplicates.

Two supporting fixes follow. The other code refers to TagActionTypes.OrderTagOption.Add, so TagActionTypes is a type, not a namespace, and the namespace-style using has to become a using static directive so OrderTagOption resolves. The Picking.Rest using probably only served the removed service calls through IPickingOrderDetailsService, so it can go. The ItemTapped subscription moves to OnItemTapped. I need to confirm that handler exists in another part with the tap signature. It must keep the ordering guarantee the constructor comment relies on: handlers are attached after the mode-specific setup.

Edge cases worth keeping in mind are mostly behaviours of the removed copy that the surviving flow should not lose without a decision. The old TagProcess chose its branch by whether SubLocValue.Text was null, not by the subLoc argument. It prompted with "Subloc is empty" only on null. It wrote the scanned tag back into the search bar and focused the sub-location entry after a 3000 ms delay. It also cleared IsBusy before the unawaited response callback finished. In summary mode, AddTag sent nothing until a summary line had been tapped. I will compare these against the surviving TagProcess rather than assume they carry over.

For tests, the build is the first check: no duplicate members, and OrderTagOption resolves. Beyond that, a page built with IsPickingSummary set to "NO" should construct and search without touching DetailsSummaryModel. Triggering the search delegate in either mode should call TagProcess with that mode's search text and sub-location instead of showing the placeholder alert. A detail-mode response should rebind the list from DetailsModel.OrderDetailsList.